Two lobby features have no automated coverage: blocking another player from his profile popup, and changing one's own nickname from the change-nick popup. Either could break without any test failing. Blocking should ban the player on the server, and he should then appear in the blocked list, with his profile offering to unblock him. A new nick typed into the popup, even with stray spaces around it, should be sent to the server. The server's user variables update should then bring the trimmed nick back to the player. The fake server also needs a scripted reply for the nick change.

The lobby test class sets up its fake server from a list of path and JSON pairs. It covers the user config, and a timeserver reply that pushes a friend request and later a friend-online event for Lucas (2003). Nothing in that list answers lobby.changeNickname. So the game's request would get no reply, and no user variables update would ever reach the player. The existing tests cover the profile popup's trophies and level percentage, and the friends flow, but not blocking or renaming.

For the nick, I add a scripted reply for "sfs/lobby.changeNickname.json". It returns empty params and pushes a userVariablesUpdate whose "uc" variable carries "${nickname}" alongside 1001 and "US". The timeserver entry currently closes the list, so its closing parenthesis becomes a comma before the new pair. I am relying on the fake server to fill "${nickname}" from the request's params, the way "${now}" is filled in the timeserver reply. That is probably how it works, but I still need to check the substitution. I am also relying on "uc" being the array the client reads NickName from. Pushing the update from the server keeps the test honest: the nick reaches the player only through the real update path, not because the popup sets it locally.

For blocking, I use player 2005 rather than a friend, so the friends test keeps the list it expects. Blocking probably bans him through /user/friend/banned/{id} and then fetches the blocked list again. That second fetch reads whatever the server's data holds. So before pressing the button, I write rest/GET/api/user/friend/banned.json into the GameServer's DataFolder with a single entry for Rita (2005). Otherwise the refetch would come back empty and the test could not tell a working ban from a broken one. The block button is a blank placeholder, so I press it with OnTouched, as a tap does, rather than hunting for a visible graphic.

The assertions pin the outcome, not the steps in between. Before the press, the LabelBlock locale key is "BlockFriend". After it, FriendListManager.Instance.BlockedList must hold a user with Id 2005 within five seconds, and the same label must read "UnblockFriend". The popup is closed at the end so later tests start clean.

For the nick, I open PopupChangeNick the way the profile button does, with Init(-1) through lobby.OpenPopup. I first check that nickField starts at "Guest1001", which confirms the popup is prefilled from the player. Then I type " Lucky " with spaces on both sides and press buttonAccept. The wait for NickName to equal "Lucky" therefore also pins the trimming. The failure message includes the current nick, so a mismatch such as an untrimmed name shows up directly.

Two edge cases need a look. The written banned.json stays in the data folder afterwards. The player's nick also stays "Lucky" after the rename test. If any other test in the class reads the blocked list or expects "Guest1001", test order could matter, and I should check that before relying on it. Apart from these, no other code should need to change; the tests exercise existing behaviour.